The WMS_Import command has no end-to-end test coverage, unlike WFS_Import. We need tests showing that choosing a server and a layer, then pressing Insert, puts exactly one raster image into the drawing. That image must be marked as a map, stored under the app-data Maps folder and at the chosen size (512 px on the longer side by default). Pressing Insert with no layer chosen must add nothing, for both WFS and WMS. Without this, regressions in the WMS import go unnoticed.

The test class already drives WFS_Import through Plugin.OnDialog. It picks a server with ChooseServer, clicks Insert and then inspects Plugin.Entities(). There is one negative test, WFSImport_WithNoLayerChosen_DrawsNothing, which runs "WFS_Import" and asserts that nothing is added. The WMS dialog, ZWWMS_Import_Form, follows the same base dialog pattern: a CheckedDataList for layers, a size combo bound to a list of sizes, and an Insert button. So the same harness should work for WMS.

I'll turn the negative test into a Theory over "WFS_Import" and "WMS_Import" rather than copy it. The only difference is the command string passed to Host.Run. For the positive case I check the layer at index 2, click Insert and let the dialog close. I then assert that the single entity is a RasterImage and that ZWMS_Map_Marker.IsMarked accepts it. To find the file, I open the RasterImageDef in a transaction and read its SourceFileName. That file must start with ZWGeoApp.AppData + "/Maps/". I don't touch the size combo, so the default should be the first size offered, 512. Loading the file as a Bitmap and checking the longer side pins that down, and it holds whatever the layer's aspect ratio is.

The prefix check only works if the paths are built with forward slashes, so mapsPath and the configuration paths switch from backslashes to "/". The tests need System, System.Drawing and ZWMS. Because a ZWGIS.WMS namespace now exists, references to the WMS namespace probably need the global:: qualifier.